The helper that turns a Unix timestamp in seconds (a double) into a DateTime gives wrong times. The result's scale depends on how many decimal digits the value happens to print with. Timestamps with whole seconds, or with one, two or several fractional digits, should all convert to the correct instant, including sub-second precision.

Right now the method formats `sec` with the invariant culture, strips the dot, appends a "0", parses the string as a long and passes it to `TytanKit.Lib.TimeConverter.FromUnitToTicks(..., false)`. The number of digits after the point changes how large that integer is. A whole-second value, a value with one fractional digit and a value with three fractional digits end up off by powers of ten from each other. A double that prints in exponent notation would probably make `Int64.Parse` throw. The string trick only works when the fraction happens to have the digit count it was written for.

I want to stop treating the value as text. I take the whole seconds with `Math.Truncate` and send only those through `FromUnitToTicks` with the same `false` argument. That keeps whatever unit it already assumes, probably seconds, though I should check that. I turn the fractional part into ticks directly as `(sec - whole) * TimeSpan.TicksPerSecond` and round it. Rounding absorbs floating-point noise such as .1 coming out as .0999…. Negative inputs still work, because truncation and the signed fraction add back up correctly. The 1970-01-01 10:00 base date stays as it is.

Tests should cover an integer timestamp, fractions with one and with three digits, and a value near a second boundary. Each result should differ from the base date by exactly the expected ticks.